The test harness's `press NAME` fires a button whenever it is active and interactable, even when a real finger could not reach it. A panel that its "Close" clip has taken off the screen still counts. So does a button hidden under the options popup, the unlock popup or the result screen. Scripted runs can therefore press things a player never could, and they pass when the game is actually blocked. Presses should only land on buttons that are on the screen and not covered by another panel.

Today the in-game options panel, the unlock popup and the result panel are built with Make.Ui. That probably gives a bare RectTransform with no graphic, so a tap would pass straight through to whatever lies behind it. Their animators come from Make.Animator, and nothing records whether a Close or Open clip has moved them off or onto the screen. Buttons.Press only checks the name, activeInHierarchy, enabled and interactable. A button inside a closed panel, or underneath an open one, still gets tapped.

To make panels block taps the way real graphics do, I create them with Make.Image and take its rectTransform. The result panel should cover the whole screen, so it gets Screen.width by Screen.height instead of 900 by 600. I wrap each panel animator in Buttons.Panel so its on-screen state follows the last clip played. Close or MapBlockUnlock takes it off the screen, and anything else leaves it on. Before any clip plays it uses the given default, which is false for popups. This works better than toggling activeSelf, because these panels stay active and are moved by their clips.

The world-map file needs the same treatment for its options, end-game popup, store links and continent blocks. A continent block starts shown and leaves when MapBlockUnlock plays. The state dump should also list only the blocks that are still shown. Press then calls Reached, which finds the topmost graphic under the point and compares the button it belongs to. Tests should check three things. A button under an open options panel can't be pressed. A panel's own buttons can't be pressed after Close, and work again after Open. The result screen blocks taps to the HUD beneath it.